The using-directive blocks at the top of the composition diagram element files have grown with namespaces that nothing in the file uses any more. Among them are port prototype subtype namespaces, data dictionary and variable data prototype namespaces (including their Impl variants), the Autosar namespaces, WPF controls, and the Northwoods Go layout namespace. They make the real dependencies of each file hard to read. They also drag in assemblies and namespaces that the diagram manager is trying to shed. The file should keep only the imports it actually needs and compile and behave exactly as before.

This file's header imports a long tail of namespaces. Besides the ones the class plainly uses, such as the diagram basics elements and tools, GeneralTemplateClasses, EntityDescriptors, PortInterface, ModeDeclaration, System.ComponentModel and Core, it pulls in System.Windows.Controls, Northwoods.Go.Layout, the PPort and RPort prototype subtype namespaces, and several CommonStructure and SWComponentTemplate namespaces and their Impl counterparts. I believe none of these is referenced in the body any more. They are probably leftovers from earlier code that was moved out or rewritten. The same pattern shows up in the neighbouring diagram files, which get the same cleanup as part of this pass.

My plan is to delete only directives whose types I can confirm are unused. I will not reorganise or sort the block, so the change stays easy to review and does not collide with other edits. The main risk is ambiguity that the extra imports were hiding, or the opposite: an extension method or attribute type that only resolves through one of the dropped namespaces. Extension methods are the case to watch, because removing their namespace gives a compile error rather than a silent change. Another file had exactly this problem with IGraphicalDiagram and needed an alias. Here I expect the remaining set to be unambiguous, but the compiler has the final say. Name clashes between WPF types, such as System.Windows versus System.Windows.Controls, also need a look.

No behaviour changes, so no new test is needed. What has to hold is that the project builds cleanly with no new warnings. The existing composition diagram tests should also still pass, to confirm that name resolution did not shift to a different type.